After opening a wire list file, the rows in the lower grid (DataGridView3) come out wrong. Rows that share a key are not grouped properly, and after sorting the cell values land one column off. Each grid cell should show its own field, and matching rows should stay together.

In the sorting block over DataGridView3, the grouping loop reads the comparison key for each following row with GetTM(DataGridView3, l, 1). The key for the current row is probably taken from column 0, so the loop compares against the wrong column. Runs of equal keys then end early or run on too long. When the sorted buffer is written back, each cell comes from strPart2(TB, WkBuf(k), l - 1, False). That is off by one. Column 0 gets index -1, and every other column gets its neighbour's field.

I am changing only these two indices. The key read uses column 0, and the write-back uses field l, matching the grid column. The loop bounds over .RowCount and .ColumnCount stay the same. I still need to check that WkBuf is joined from columns 0 to ColumnCount-1 with TB, so that field l really is column l. A test should open a small list with repeated keys, dump both grids, and confirm that each column holds the right value and that rows with the same key are contiguous.